In the resource-gathering scene, the fast-forward button reacts to nothing: pressing or holding it does not speed the game up. The map's fast-forward works. Holding the button should fast-forward and releasing it should stop, so players can skip waiting on the islands as well.

The scene builder gives the controls their canvas, building info display, quick-nav button and menus, but it never wires any input to `controls.ffButton`. The controls already have `OnFFDown` and `ONFFUp` handlers. The capitalisation of the second name is odd, and I call it exactly as it stands. A click handler cannot work here because fast-forward is a press-and-hold action. It needs separate PointerDown and PointerUp events, so I add an `EventTrigger` to the button's object, as the map does for its own fast-forward.

The `Trigger` helper that builds those entries is private to the `Scenes` class, in the map's scene file. Rather than copy it, I move it into `Blocks` as a public method so both scenes share it. Before relying on `controls.ffButton`, I need to check that it is already set at this point, because `.gameObject` on a missing reference would throw. A test should build the scene, send a pointer-down to the button and check that `OnFFDown` runs, then send a pointer-up and check that `ONFFUp` runs.